A bulk configuration save on a Hikvision recorder that provides no advanced network settings fails instead of completing. The save should skip the Telnet and RTSP port updates when those settings are absent, finish normally, and raise the configuration-changed notification once.

When a bulk set runs, the code calls SetNetraDeviceConfig and then goes on to the Telnet and RTSP port steps. The Telnet step reads _configurationDevice.AdvNetConfig.IsDeviceSupportTelnet directly. Some recorders return no advanced network configuration, and GetNetraAdvancedNetworkConfig can be overridden to return null, so AdvNetConfig is null and that read throws. The RTSP port step checks only _currentDeviceState.StateNetraAdvNet.RtspPort and never looks at whether the device has advanced network settings at all, so it would still try to push a port to a device that has none.

I'll put an AdvNetConfig null check at the front of both conditions. That stops both steps on a device without advanced network settings and leaves the existing comparisons against _initialDeviceState as they are. StateNetraAdvNet itself is still used as if it were always present, so that probably needs a look. A test should give the driver an advanced network config of null, do a full retrieve followed by a bulk set, and check that ConfigurationDeviceChanged fires exactly once.